Street syncing and saving in the street manager go wrong in three cases. Saving right after the streets are cleared can fail because the street count record is missing. A synced tile that removes a street still registers a street on the terrain grid. A street placed where none existed before never appears in the difference list. Saving, syncing and diffing should all handle additions, removals and cleared state correctly.

The serialize path checks only m_Streets before calling m_StreetAmount.Serialize(). The comment there says m_StreetAmount is always set when m_Streets exists. That no longer holds after Clear(), which leaves the count record missing. I'll require both to be non-null and write nothing otherwise. That's better than rebuilding a count on the fly, because a list without its count isn't a state worth persisting. In the sync-up loop, every syncUpData entry paints its tile with SplatTileEditor and then calls TryPlaceStreet. An entry with a negative m_iTileId stands for an emptied cell, so it should call TryRemoveStreet instead. Otherwise the grid keeps a street that the tile map no longer shows. I should check that TryRemoveStreet on a cell with no street does no harm.

In the diff builder, the condition requires both oldIndex and newIndex to be non -1. That drops the case where there was no street group before and there is one now, so newly placed streets are never reported. I'll relax it to newIndex != -1 with different indices. A change within the same group stays unlisted, as the comment intends. Whether a removal (newIndex == -1) should also be listed is a separate question I'm not settling here. Consumers of StreetDifData may have relied on oldIndex never being -1, and that still needs a look. Tests should cover: serializing after Clear() writes no STREETS entry and does not throw; syncing a negative tile id clears the grid cell; and a new street yields a diff entry whose oldIndex is -1.